Transaction-type access checks across the CITAD web modules pass bare numbers such as 27, 26, 28, 43, 48 and 54 as the function ID to clsCommon.fcnGetTRX_TYPE_Access. Nothing in the code says which menu function a number stands for, so a reader cannot tell whether the right one is used. Several pages share one number, and one comment only loosely describes it. These calls should refer to their menu functions by meaningful names, with exactly the same IDs as today, so access filtering stays unchanged while the code becomes readable and easier to audit.

In this page of the LV-to-HV conversion module, five query-building blocks follow the same pattern. Each one appends the optional CI code filter. It then calls clsCommon.fcnGetTRX_TYPE_Access with the session login ID and the literal 27, turns the comma-separated result into a quoted list, and adds an "IN" clause on tblserv.TRX_TYPE when the list is non-empty. The trailing comment on each call says "func_Id 27: chuyen doi LV sang HV". That comment is the only hint about what 27 means, and it must be copied by hand to every new call site.

The issue is not wrong behaviour. The function ID is a magic number repeated across many modules. The same 27 also appears in the check-money-transfer module, and 26, 28, 43, 48 and 54 appear in the create, control, incoming-control, refund-reply and print-notice pages. If one of these is mistyped, or someone has to find every page tied to a given menu function, a text search for a small integer is unreliable. I want each call to name its menu function, so I will use a CitadMenuID enum whose members carry the existing numeric IDs. Each call site will pass an explicit int cast, such as (int)CitadMenuID.KiemTraLenhChuyenTien.

I am not wrapping each ID in a per-page private constant, and I am not adding an overload of fcnGetTRX_TYPE_Access that takes the enum. A per-page constant would repeat the number in every file and would not solve the cross-module search problem. An overload would touch the shared clsCommon signature and every caller at once. A single enum with casts at the call sites keeps the shared helper untouched and is purely mechanical at each site. In this file, the 27 maps to the KiemTraLenhChuyenTien member, the same member the check-money-transfer pages use for their 27. The permission this conversion screen filters on is therefore the check-order function's permission, not a separate one. I keep that mapping exactly, because changing which permission governs the screen is a behaviour change and does not belong in a readability cleanup. The existing "func_Id 27: chuyen doi LV sang HV" comments can stay as they are for now. I should recheck them later, because they describe the screen rather than the menu function the enum member names.

The one real edge case is the numeric value of each enum member. KiemTraLenhChuyenTien must equal 27, TaoLenhChuyenTien 26, KiemSoatLenhChuyenTien 28, KiemSoatLenhChuyenDen 43, TaoTraLoiYeuCauHoanChuyenDen 48 and InGiayBao 54. If any of these is off by one, users silently see a different set of transaction types, or none. The empty-list handling, the quoting and the optional "IN" clause around each call are left exactly as they are.

The other call sites in this module must change the same way. The transaction-type drop-down loader and the per-type access helper also pass 27 today. So must the matching calls in the check, control, create, print-notice, lookup, trace-print and refund-reply modules. Any remaining literal function IDs passed to this helper elsewhere in the project still need a search. If the enum does not exist yet, it has to be declared somewhere all these modules can reach.

A test should pin down that each CitadMenuID member used here casts to the integer it replaces. Ideally it should also confirm that fcnGetTRX_TYPE_Access returns the same list for a given login before and after the switch. That way the generated TRX_TYPE filter, and so the rows each page returns, stays the same.